In the outpost action definition's cost-variable merge, the local arrays are called `array` and `array2`, so it is hard to tell which array holds the generated cost variables and which is the combined result. Rename them to say what they hold, so the code is easier to read and review. Behaviour must not change.

When `interpreterVariables` is not null, the method calls its own `GenerateInterpreterVariablesForCostEvaluation`, passing it the colonized star system. It allocates a new array sized to both lengths, copies the caller's variables first, and appends the cost variables after them with `Array.ConstrainedCopy`. The result is then assigned back to `interpreterVariables`. The logic is correct, but `array` and `array2` say nothing about what they hold, and a reader has to trace the copies to work it out. I will rename them `costVariables` and `mergedVariables`, in line with the naming cleanup going on elsewhere (for example `isStillListed`, `prerequisitesMet`, `count`).

I am not extracting a helper or switching to LINQ `Concat`. That would add allocations, and it could blur the fact that caller-supplied variables come before the cost variables. The order may matter if a later entry with the same key wins. That depends on the interpreter, so I keep the order exactly as it is. The else branch and the rest of the method stay untouched. A test would only need to confirm that the merged array still lists the caller's entries first, then the cost entries, with a total length equal to the sum of both.